In the user position panel, applying a position when one of the X, Y or Z fields holds only a sign such as "-" (or any other non-numeric text) throws an exception instead of applying anything. Empty fields already fall back to zero. Any field that cannot be read as a number should also count as zero, so applying always succeeds.

Right now ApplyPositionUtilisateur only replaces a field with "0" when RvUtil.IsEmpty says it is empty. After that it calls float.Parse on all three fields with the invariant number format. A user who types a minus sign and then presses apply leaves "-" in the field. That is not empty, so float.Parse throws and the position is never set. The doc comment even admits this.

I plan to swap the emptiness test for a float.TryParse check and write "0" whenever it fails. An empty string also fails TryParse, so the old case is still covered; a null text probably fails too. I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant format because those should be the styles the later float.Parse call uses by default. That way the check and the real parse agree. I don't want text that passes one and fails the other, and I don't want to reset inputs that would have parsed fine. So "1,000" keeps parsing as before and is not reset. I considered wrapping the parse in a try/catch, but that is clumsier and would not put the "0" back into the field for the user to see. The comment needs updating to match. A test should check that a lone "-" or "+" and an empty field each become 0 with no exception, and that valid values such as "-2.5" pass through unchanged.